On Mono, opening the Settings view from the toolbar fails: the settings tree gets focus but has no selected node, so picking the matching settings page breaks. The Programs tree also opens with nothing selected. Both views should open with the first node selected, as on Windows.

In the view-switching switch, the Programs case hides the other panels and focuses stromProgramy, and the Settings case focuses stromNastaveni. It then calls tcNastaveni.SelectTab with stromNastaveni.SelectedNode.Name. On Windows, focusing a TreeView selects its first node, so SelectedNode is always set. Mono's TreeView does not do that, so SelectedNode stays null and the Settings case throws when it reads Name. The Programs case does not crash, but it starts with no selection. The fix is to set SelectedNode to Nodes[0] right after Focus, and only when it is still null. That keeps any node the user chose earlier. I prefer this over guarding the SelectTab call, because the page choice still needs a selected node. This assumes both trees always have at least one root node.

Tests should click each toolbar button and check that only the matching panel is visible. They should also select every settings node, including child nodes, and check that tcNastaveni's selected tab has the same name as that node.